When the spreadsheet export is filtered by a port range, the upper bound ("Até" and its value) lands on the row below the "From" value instead of beside it. The range should read as one row. Today the split pushes the column headers and every data row down by one.

When either port bound is nonzero, the code writes the label and the lower bound at AV14CellRow. It then calls wwp_exportwritefilter to place "Até" two columns right. It copies the returned row back into AV14CellRow and writes the upper bound three columns right. The writer moves one row on before it writes. So passing AV14CellRow as is puts "Até" and the upper bound on the next row. That extra row also pushes everything written later down by one.

The simplest fix is to pass AV14CellRow-1 through GXt_int2. The writer's own step then lands it on the current row, and copying the value back leaves AV14CellRow where the lower bound is. That way the upper bound, written with AV14CellRow, sits beside "Até". I would rather not change the shared writer, since other filters probably rely on its stepping. The comment should say why the row starts one back. Tests should check that row 5 holds "Filia Port", 8000, "Até", 8100. They should also check that the header and data rows sit one row higher than before, including the submitted-file case.